The launch script is full of leftover noise. Every spawn of a zombie, hound, spitter or item copies the random coordinate into a throwaway local (test, test2 and so on up to test6) before writing it into the position. Each music instantiation carries a redundant "as GameObject" cast. The house and door setup stores its results in a variable that is never read. This clutter makes the file harder to read and can show up as analyzer or compiler noise. I want it cleaned up with no change at all to what the game does.

Right now the spawn code for zombies, hounds and spitters, and the item-placement loop, follow one pattern. They pick randX and randY with Random.Range and cast each to int. Then they copy each into a local with a throwaway name (test, test2 up to test6), read the transform's position into a Vector3, set one axis from that local, and write the position back. The locals add nothing. They hold the same int value as randX or randY and are used once, on the next line but one. Assigning randX and randY straight into the x and y fields does the same thing, because the int still widens to float implicitly.

Music is started in several places: the splash path, the in-game path, game over, game start and AcceptEULA. Each does "Instantiate(somePrefab) as GameObject". The prefab fields are probably declared as GameObject. If they are, Unity's generic Instantiate returns a GameObject already and the "as" does nothing. Before I drop the cast I need to confirm the declared types of musicIntroPrefab, musicGameOverPrefab and musicInGamePrefab. If any is typed as Object, removing the cast would break the assignment to activeMusic. I'm assuming they are GameObject fields, since activeMusic is handed to Destroy and reassigned as a GameObject. That still needs a look at the field declarations.

In the house setup, newHouse is declared and then assigned in two places from a cast Instantiate: once per house in the loop and once for the door. It is never read after that. The spawned objects live in the scene on their own, so keeping a reference serves no purpose. I'll call Instantiate without capturing the result and delete the declaration. The explicit (GameObject) casts go away with it, since no assignment is left to need them. houseRotation, currentHouse and the position arrays are still used, so they stay.

I considered a larger refactor, since the read-modify-write of transform.position is repeated for x and then y. A helper could set both in one step, or one Vector3 assignment could cover both axes. I'm deliberately not doing that here. Merging the two writes would look harmless, but it changes how many times the transform is assigned. The goal is a pure no-behavior-change cleanup. Keeping the two separate writes intact keeps this change easy to review and leaves no doubt about equivalence. A consolidation can come later on its own.

Edge cases are minimal, because every value flows through unchanged. randX and randY are still ints from the same Random.Range calls, so Random is consumed the same number of times and seeded runs spawn in the same places. The music objects are still created at the same moments and still stored in activeMusic, so the Destroy(activeMusic) calls before each switch behave as before. The house and door instantiations keep their positions and rotations. Nothing else in the file should refer to the test locals or newHouse, because they are method-scoped. The compiler will confirm that.

There's no automated test around this script that I know of, so verification is mostly a clean build and a play-through. The build must compile without new errors, which catches any prefab field not typed as GameObject. Enemies and items should still appear along the same edges and within the same y ranges. Exactly one music object should exist after the intro, game start and game over transitions. Six houses plus one door should spawn with the same rotations. If a play-mode test is added, it should check that spawned positions are whole numbers within the min and max bounds. It should also check that activeMusic is non-null and unique after each state change.